Printing a receipt report throws a NullReferenceException when the receipt type is neither of the expected values, because the receipt header table is never filled. The report should instead go ahead with empty header fields and still build its pages from the detail rows.

In this report builder, dtblReceipt is filled only in the receipt-type branches, one of which calls clsFeeReceiptIDRule.HSPR_AdvanceFeesReceipts_Base_Filter. For any other type it probably stays null. The code then reads dtblReceipt.Rows.Count and later calls dtblReceipt.Dispose() without checking, so an unexpected type crashes the print instead of yielding a report whose header fields keep their defaults. The same pattern recurs across the sibling receipt builders, so they need the same fix.

I will guard both uses with a null check. I am not adding an else branch that creates an empty DataTable, because the null guard keeps the existing "no row found" path: strReMark and the other header locals stay at their defaults, and strUserCode still falls back to LoginUserCode. A test should print with an unsupported receipt type and confirm that no exception is raised, the header fields are empty, and the earlier report rows are still cleared before the detail pages are built.